The "exambyids" and "api/qr/{id}" HTTP routes send requests to controller actions that no longer match what the ExamApi and QRCodeApi controllers expose. Calls to these endpoints fail to resolve and should reach the right handlers again.

In the Web API route setup, the "exambyids" route defaults to controller ExamApi with action GetByIds. The "qr" route, with template api/qr/{id}, defaults to QRCodeApi with action Get. The controllers are probably being reshaped alongside this. The exam lookup is served by an action named GetById, and the QR endpoint is now handled by a Post action. Because these are conventional routes with a fixed action default, a stale name means Web API cannot select a method and the request fails. So the defaults must name the actions that actually exist.

I am only updating the two action defaults. The route names and templates stay as they are, so existing clients keep the same URLs. One thing still needs a look. With action Post, the QR route probably only matches POST requests, so any client that calls it with GET has to change. I also need to confirm that GetById on ExamApi binds the parameters the "exambyids" URL supplies, since that template has no {id} segment. Tests should check that a request to each URL reaches the intended controller method.